The login screen's field for the email address is still called "user name" in the code behind it. The layout already identifies it as the email field, its hint asks for an email address, and its text is sent as the Email of the authentication request. The mismatch makes the login screen harder to read and invites mistakes, for example assuming a username is still supported. I want the field's name in this class to say what it actually holds, with no change in how login behaves.

Today the activity keeps a private EditText called _userNameEditText. It is bound to Resource.Id.login_emailEditText. It gets the RobotoCondensed light typeface and its hint from the "emailAdress" resource string. When the user logs in, its Text fills the Email property of the AuthenticationDTO, next to the password field. Every use treats the field as an email, so the name is out of date, probably left over from when login was by username.

The fix is a rename of the field to _emailEditText, matching the resource id and the DTO property. I'm keeping it a pure rename. I won't touch the layout id, the resource string key (misspelled "emailAdress" as it is), or the DTO, because changing those would reach into other files for no behavioural gain. Every use of the field has to change: the declaration, the typeface setup, the FindViewById lookup in InitializeViewComponents, the hint in InitializeTextsAndHints, and the DTO construction in the login handler. The field is private, so nothing outside this class can refer to it. A quick search of the project for the old name is still worth doing in case some other handler, such as a text-changed or validation method, uses it.

Behaviour should not change at all. A build that compiles is the main check. A manual or UI test should still confirm that the email field shows the email hint and light font, and that entering an email and password sends that text as Email in the authentication request.